Ending a talk has two problems. First, when recording uses method 2 (FtCodecSdk), only the FtCodecSdk recorder is stopped. The ConsultSDK video intercom keeps running after the business ends, so the pharmacist side is left in an open intercom. It should be stopped in this path too, and a failure should surface the same way it does elsewhere. Second, the background WAV-to-MP3 conversion rewrites the shared audio file name while the handler carries on. The outer flow's view of that name then depends on timing. The recorded file reported for upload must stay correct without this.

In the end-talk handler, the MP3 conversion runs in a Task lambda that captures audioFile. On success it deletes the WAV and assigns audioFile = mp3FileName, then sets BusinessDmn.Instance.recordFile from audioFile. Because audioFile is a captured local, that assignment changes the variable for the whole enclosing method, not just the task. The task is started and the command returns at once, so any later read of audioFile in the handler could see either the WAV or MP3 name, depending on when the conversion finishes. That still needs a check against the rest of the method. I want the task to own its result. I'll copy the name into wavFileName before the task is created, and compute a task-local uploadFile. It starts as the WAV name and switches to the MP3 name only after a successful conversion and delete. Then recordFile is set from uploadFile, so it still names whichever file remains, and the outer audioFile is never touched.

The other issue is in the branch for recordMethod 2. It calls FtCodecSdk.GetInstance().StopRecord() and, by its own comment, deliberately leaves the ConsultSDK intercom running. That leaves the intercom open after the talk ends. I'll add BusinessModule.ConsultSDK.PharmacistStopVideoIntercom(), store the result in nr, and throw "调用SDK结束对讲接口异常" when it is not ResultEnum.SUCCESS. This probably mirrors how the other branch handles the same call. The comment there needs to say the intercom is now stopped too.

Tests should pin three things. With method 2, ending the talk calls both StopRecord and PharmacistStopVideoIntercom. A non-success return from the intercom stop throws. recordFile ends up as the MP3 name when conversion succeeds and as the WAV name when it fails, while audioFile in the handler stays the WAV name.